When the test helper answers a file dialog, it keeps pointing at that dialog after typing the path and pressing the button. That stale state can probably confuse how the next dialog in the same test is handled. Each dialog should start clean.

When the helper's queue of answers reaches a path, which it recognises by a "/", it finds the open file dialog. If `fileDialogSeen` was set less than 500 milliseconds ago, it waits. Otherwise it puts the path in `box.Text`, dequeues the answer and clicks `go`. It never clears `fileDialog`, so the field still refers to a dialog that the click is about to close. The next time the helper looks for a dialog, the timing and identity logic that depends on `fileDialog` probably sees the old, disposed dialog instead of starting fresh. A leftover reference also keeps that window reachable after the test is done with it.

The smallest fix is to clear `fileDialog` right after dequeuing and before `go.PerformClick()`. The click may run the dialog's closing code, and perhaps open a further modal window, while the helper is still inside this call, so the state has to be reset first. I also rewrap the summary comment.

I still need to check every other place that reads `fileDialog` and confirm it treats Nothing as "no dialog yet". A test should answer two file dialogs in a row and show the second one gets its own path.